The password reset flow lets the caller decide the reset code. The code sent in the request is stored as the account's reset link and returned in the response. The sign-in token also carries the stored password hash as a claim.

Wanted: the service creates the code itself, mails it in place of the one the caller put in the message, and keeps it out of the response. Tokens should hold the account id instead. These tests should also cover the rest of the flow: expired links, a reset blocked until the security answer is right, and counting every wrong answer.

Today the ResetPassword request handler replaces %1 in the message with the user's full name, sends the mail and then calls StoreRequest with request.EncryptedCode. So the code the client supplied becomes password_reset_link, and StoreRequest returns it in Response. The existing test expects exactly that: the response equals Code, the database holds Code, and the mail says "Dear Administrator, open the link". Separately, GenerateJSONWebToken puts user.password into the unique_name claim.

For the controller, I generate the code from 32 random bytes, Base64-encode it and pass it through RemoveSpecialCharacters. If the request carries an EncryptedCode, I replace it inside the message with the new code, so the caller still decides where the link goes in the mail but not its value. StoreRequest gets the new code and answers with user.id instead of the link. I prefer this to checking or hashing the client's value, because the client's value never needs to be trusted at all. One edge case: if EncryptedCode is null or empty, the message goes out unchanged, since replacing an empty string would throw. The token change passes user.id.ToString() as the unique_name claim, and the parameter is renamed to accountId to match.

In this test file, the first reset test changes shape. Its message now includes "reset/" + Code so the substitution is visible. After the call it reads password_reset_link from the users table. It asserts that the value differs from Code and does not appear in the raw response body, and that the received mail contains "Dear Administrator, open the link reset/" followed by the stored value. That fixes the contract without predicting a random value.

I also want the surrounding behaviour covered. A new test stores a link dated 31 minutes in the past and expects BadRequest when it is used. Whether the controller already enforces that window still needs a look; the test just pins it. In the existing single-use test, the second attempt now runs on the client signed in with the new password. That way the BadRequest reflects the used link and not a missing sign-in. Another new test runs outside admin mode. It gives admin the question 'First pet?' and a hashed answer 'rex' using the stored salt. Before any answer, it expects BadRequest from ResetPassword/{id} and Unauthorized from InitializeResetPassword. After a strict ValidateAnswers call with 'rex', it expects OK and a working sign-in with New@12345. Its finally block restores the saved password hash and clears the question, answer and reset link fields.

The security-answer test gains two expectations. The securityAnswer returned with the question must not equal the stored hash. A wrong answer at accessLevel 0 now counts, so failed_answer_count becomes 1 instead of 0. I reset it to 0 straight after so the five strict attempts in the lockout loop still start clean. Because a successful validation may now store a reset link, the cleanup there also nulls password_reset_link and password_reset_link_validity. Whether ValidateAnswers actually writes those fields is something I still need to confirm in the controller.

Outside this file, a sign-in test decodes the JWT with JwtSecurityTokenHandler. It asserts that no claim value equals the admin's stored password hash, which pins the token change.